Closing the alliance details popup while its details are still loading resets the loading state even though the request is still in flight. Reopening the popup can then show stale or incorrect state. Closing should only hide the popup and leave loading tracking alone.

When the close rect of the alliance details popup is pressed, the handler sets allianceDetailsPopupOpen to false and also sets allianceDetailsLoading to false. Closing the popup does not cancel the pending fetch, though. Clearing the flag early probably lets a second request start, or lets the popup reopen as if nothing were pending while the first response is still due. The flag should follow the request, and it is probably cleared where the response is handled. So I will leave only the popup-open assignment in the close branch rather than adding cancel logic. I still need to check that the completion path always clears allianceDetailsLoading, including on failure. Otherwise the popup could stay stuck in the loading state.

While I am here, UpdateAllianceSideListPress takes an idle parameter that its body does not appear to use, so I will drop it from the signature and from the one call site. A test should close the popup during a load and then check that allianceDetailsLoading stays true until the response arrives.